The event value condition view model in SimDesigner no longer builds against the current Zalrevel scenario and manikin-capabilities libraries. Those libraries now expose their enumerations as members of a static `Enumerations` class rather than a namespace. Some members have new names: the condition operator for equality is now `Equal`, and the "event happened" test is now `Occurrence`. The view model needs to compile against these libraries again. Loading, editing and saving event value conditions must behave exactly as before, including the equals/contains choices and the default test for newly loaded conditions.

The view model imports `Zalrevel.ManikinCapabilitiesLib.Enumerations` and `Zalrevel.ScenarioFileLib.Enumerations` as namespaces, but in the libraries we now build against, those names are static classes. An ordinary `using` cannot import a class's nested types, so `ConditionOperatorEnum`, `TestOnEnum` and the rest stop resolving. I'll switch both to `using static`, which other view models in this upgrade do as well. While I'm in the import block I'll drop `Telravio.Common.Configs.Services` and `Zalrevel.Ui.Base`. They probably contribute nothing here, but I'll confirm the file still builds without them rather than assume it.

The renamed members are the second breakage. `ConditionOperatorEnum.Equals` appears in many places. It is used to pick the eval-later text, to decide that an empty `stringValue` means `ValueChoiceEnum.NoValue` when loading from `EventCondition` and `EventValueSetCondition`, and to reset the operator in the `ValueChoice` setter for NoValue, the numeric case, UserDefinedVariable, Response and Event. It also drives both directions of the `EqualsOrNot` and `ContainsOrNot` properties. Each of these becomes `ConditionOperatorEnum.Equal`. `TestOnEnum.EventOccurred` appears twice: in the initial `testOn` assignment, where it is the alternative to `Count` when `IsNthTime` is false, and in the branch that groups occurrence and count tests. Both become `TestOnEnum.Occurrence`. `ConditionOperatorEnum.NotEquals` and `TestOnEnum.Count` keep their names, so those uses stay put.

One trap is our own `EqualsOrNotEnum.Equals`. It shares a spelling with the old library member but belongs to this project, and nothing requires renaming it. A blanket search-and-replace on "Equals" would also rewrite it and would touch `object.Equals` calls. So I'll change only occurrences qualified by `ConditionOperatorEnum`, and update the comment in the `EqualsOrNot` setter so it names the operator correctly.

I considered adding `using` aliases for the old member names so fewer lines change. C# can't alias enum members, though, and aliasing the types doesn't help with renamed members. Importing two static classes brings a risk of name ambiguity. Elsewhere in this upgrade, `AllResponsesEnumToString` needed full qualification for that reason. I'll check this file for any unqualified helper call or type name that both `Enumerations` classes now supply, and qualify it if the compiler complains.

Nothing about behaviour should move. The mapping stays the same: Equals and Contains both set `Equal`, and every other choice sets `NotEquals`. The getters report Equals or Contains only when the operator is `Equal`. The NoValue inference for an empty string still keys on the equality operator. The default `testOn` still follows `IsNthTime`, and it is still assigned through the field so the `TestOn` setter doesn't reset `ValueChoice`. The edge worth watching is a scenario file saved by an older build. Whether the library's serializer still reads its old equality and occurrence values into the renamed members needs a look. If it doesn't, conditions would load with the wrong operator and silently lose their NoValue choice.

Tests should pin the round trip. Setting `EqualsOrNot` to Equals, or `ContainsOrNot` to Contains, yields `ConditionOperatorEnum.Equal`, and reading both back gives the same choice. Any other choice yields `NotEquals`. A condition loaded with an empty string value and the equality operator should come up as `ValueChoiceEnum.NoValue`. A condition without `IsNthTime` should default to `TestOnEnum.Occurrence`, and one with it should default to `Count`. Selecting each value choice that resets the operator should leave it at `Equal`. Loading a scenario file saved before the library change would cover the compatibility concern.